When a battle finishes, the server reports the wrong battle type. A battle with no code should be reported as a random match, and one with a code as a friendly match. Today the report uses the old categories, so results are misclassified on the backend.

Right now the finish step reads the code from BSCodeInfo and sets battleType to BattleType.FRIEND_BATTLE when the code is empty and to BattleType.CODED_BATTLE otherwise. It then passes that value to matching.BattleIsFinished together with the battle id, winner, loser, bet id, bet value and draw flag. The problem is that the enum's meaning has changed. A codeless battle is matchmade, so it counts as random. A coded battle is one players share among themselves, so it counts as friendly. The backend probably expects those names.

I keep the same string.IsNullOrEmpty check and only change which members it maps to: BattleType.random and BattleType.friendly. The enum members were probably renamed elsewhere, so any other place that still uses FRIEND_BATTLE or CODED_BATTLE needs a look, along with how the enum is serialized in the web request. A test should confirm that an empty or null code gives random and a non-empty code gives friendly.